In the DC sequencer view, the real-time chart polling can double up. Each query callback re-sends its own query whenever monitoring is active. So if monitoring is stopped and started again while a reply from the earlier session is still outstanding, that old loop picks up again alongside the new one. After a few stop/start cycles, several identical query chains run at once. This floods the instrument link and feeds duplicate samples into the chart. Restarting monitoring should leave exactly one polling loop per query, and any loop from an earlier session should end quietly.

Today, starting monitoring sets IsActivated and IsRealTimeChartRunning and then kicks off polling in one of two ways. On a GenesysPlusDC whose protocol supports chaining, it sends one chained list of queries with UpdateMultiCommands as the callback. Otherwise it sends four separate queries, each with its own callback: UpdateRealTimeMeasuredVoltage, UpdateRealTimeProgVoltage, UpdateRealTimeMeasuredCurrent and UpdateRealTimeProgCurrent. Each callback handles its reply and then, if IsActivated is still true, sends the same query again with itself as the callback. For the four single queries, that work runs on a new thread. This keeps one request in flight per loop for as long as monitoring is on.

The flaw is that the only stop condition is one shared boolean. Suppose monitoring is turned off and back on before an outstanding reply arrives. When that stale reply lands, IsActivated is true again, so the old loop re-sends. Meanwhile the new start has already launched a fresh loop. Now two chains run, and every fast stop/start cycle can add another. The boolean cannot tell "active" apart from "active in my session".

I want each loop to know which session it belongs to. I'll keep an integer counter on the view model and bump it every time monitoring starts. The value for that start is captured in a local and passed into each callback through a lambda. Each callback then carries that value forward when it re-sends. The re-send check becomes: IsActivated is true and the captured value equals the current counter. A loop from an older start fails the check and stops after handling its last reply.

I considered an alternative: clear IsActivated on stop and wait for outstanding replies to drain before allowing a restart. That would need the stop path to track pending requests, and it would block or delay the user. A cancellation token per session would also work, but it has to be created, cancelled and disposed across two polling styles. The counter is the smallest change that fits how the code is built now, where each callback decides for itself whether to continue. I'll keep IsActivated in the condition, so a plain stop still ends the current loop without having to bump the counter.

Edge cases. The counter is read from the worker threads that the single-query callbacks start, and it is incremented on the start path. That start path probably runs on the UI thread, but I should check. A stale read could let one extra old re-send through. That costs one more cycle before the loop sees the new value, not an unbounded duplicate, so I'll accept it rather than add locking. A stale reply is still processed before the check, so it may still write one sample into the repository. I also need to confirm how the repository reset on start interacts with that sample. Every re-send site has to pass the captured value along, in the chained path and in all four single-query paths. If one site re-sent without it, a fresh number would be used instead and that loop would never stop. The callbacks are private and only used inside this class, so changing their signatures should not affect other code, though a search for other references is worth doing.

For a test, I'd drive a fake IDCProgramming that holds replies back. Start monitoring, stop it, start it again, then release the held reply from the first session. The assertion is that only the second session's query is re-sent: one outstanding request per query type, not two. The test should cover both the chained path and the four-query path, and also check that a plain stop with no restart still ends polling.